When a contractor CNPJ filter (CNPJCont) is configured, the processing of authorized CT-e files and of inutilization files does not select by the right document. Each file should be matched by its own CNPJ: the destination's for a CT-e, the issuer's for an inutilization. Then the filter picks exactly the intended files.

Inside the file loop, when CNPJCont is set, both the CT-e branch and the inutilization branch compare it against cnpjDest. That value is probably not taken from the document being handled at that point, so the comparison does not reflect the file being processed. For a CT-e, the destination's CNPJ is in the deserialized objProcCt.CTe.infCte.dest.Item, so I compare against that directly. An inutilization has no destination at all. It names only its issuer, so objProcInutCt.infInut.CNPJ is the only sensible key, and I add a comment saying so.

Reading the values straight from each parsed document avoids depending on a shared variable and its assignment order. I still need to check whether dest can be absent in a CT-e, since other code now guards dest with null checks. A test should set CNPJCont to a CT-e's destination CNPJ and confirm that the file takes the matching branch. It should also confirm that an inutilization matches on the issuer's CNPJ.